With the server unreachable, the app should still work from what it has already cached. It doesn't. The offline fallback for the page list asks for the wrong location, so no cached pages come back. When a package's ini cannot be fetched, the cached ini is read and then ignored. Separately, a model with audio looks for its sound file somewhere other than where the package was unpacked, so it fails with "Loading Object Error". Cached campaigns should track offline, a seen target should show its cached package, and package audio should play.

There are three faults in the loader, and all of them come from reading the wrong thing. In the offline branch, after the server ini request fails, the code builds a new WWW from wwwPageDetail.text. That text comes from a request that just failed, so it is probably empty or an error body, and it is certainly not a usable URL. The cached page list lives at JalmelorUtils.path_allPagesFile. I'll load it from there with a "file://" prefix, which matches how the other local reads are done.

The package ini fallback has a quieter bug. On a server error it loads the local packageName.ini into a fresh local called wwwIniError and yields on it. The code that follows keeps parsing wwwPageModelIniUrl, though, and that still holds the failed response. The cached ini is fetched and then thrown away. The empty-bytes branch next to it already reassigns wwwPageModelIniUrl, so the fix is to do the same in the error branch. Keeping a separate variable would mean copying the parsing, and the two branches should agree anyway.

For audio, both the IsInsideFolder check and the WWW load build their paths from Application.temporaryCachePath plus "/ad_" plus packageName. The ini, however, is read from JalmelorUtils.path_base under the same "/ad_" folder, and that is probably where packages are unpacked. If path_base differs from temporaryCachePath, the folder check rejects the file or the load finds nothing, and the user sees "Loading Object Error". I'll switch the check, the load and the debug log all to path_base so they agree. Changing only the load would leave the containment check judging against a different root. The last parameter of the play action is still what gets appended, so that lookup is unchanged.

Other parts need a look at the same time. The dataset activation should probably get the page list through JalmelorUtils.GetPagedetailList() rather than reading mPageDetailList directly, so it also sees pages that were loaded offline. The Android replies for Get_App_Key and Get_Type currently send an empty string instead of the actual key or type. For tests, the video/audio target should raise no "Loading Object Error", and the clip should really be "song". For offline, I'll show a target once, dispose the server, restart and set the key. The tests should then see "Network error", both trackables registered, the seen target's model shown with its cached texture, and the object list still naming the page.